In the skill data class, the accessors that read and write a skill slot cast `nSkillSet` to `int` when indexing `m_skillSlot`, although the parameter is already an `int`. The extra cast adds noise and hints at a type mismatch that does not exist. Indexing should read plainly, with no change in behaviour.

`GetSkillSlot` and `ChangeSkillSlot` both take `nSkillSet` as an `int`, yet each indexes the two-dimensional `m_skillSlot` array with `(int)nSkillSet`. The cast is a no-op. It most likely dates from when the skill set was passed as an enum or another type, and it makes a reader wonder whether some conversion is going on. The second index, `nSkillSlot`, is used without a cast, so the two indices are handled inconsistently.

The fix is just to drop the cast in both places. I'm not changing the parameter type or adding bounds checks. Out-of-range indices still throw as they do now, and `GetSkillSlot` still returns null for a group ID of 0. `ChangeSkillSlot` still sets `m_bSkillSlotChanged`. Other places in the project probably use the same leftover cast, so they are worth a look for consistency. No new test is needed, because existing slot get and set behaviour should pass unchanged.